StartViewModel keeps its reference to the owning MainViewModel in a private field named `Main2`. The name is capitalised like a property and carries a meaningless numeric suffix. It also sits right beside the public `Main` property that only returns it, so readers keep mistaking one for the other. The class is a partial spread across several files, and every one of them uses this odd name. I want the field renamed to follow the usual private-field style, and a few cryptic local names tidied up too. None of this should change behaviour, and the public `Main` property must keep working for bindings.

Right now the constructor takes a `MainViewModel main` parameter and stores it in `private readonly MainViewModel Main2`. A public `Main` property returns that field. Many of the commands, property getters and helpers in the partial class go through `Main2`, for example to reach `Steps.CurrentRoot`, `Steps.Refresh()`, `Channels`, `Claude`, `TabIndex`, `Open`, `RenderFull` and `ShowExportsTabCommand`. The name breaks the lower-camel convention that the neighbouring `engineContext` field follows. With `Main` right next to it, it is easy to read `Main2` as a second property or as some other object.

The fix is to rename the field to `main`. The constructor parameter already uses that name, so the assignment has to become `this.main = main` to avoid assigning the parameter to itself. That is the one place where the rename could silently go wrong: a plain `main = main` compiles with only a warning and leaves the field null, so every later access would throw. I keep `Main => main` unchanged because XAML bindings and other callers probably use `Main`, and renaming the public property would ripple outward for no benefit.

Another option would be to delete the field and use `Main` everywhere internally. I would rather keep a private readonly backing field and leave the public surface as a plain passthrough. That follows the existing shape, and it means internal code does not depend on an accessor that someone might later turn into something heavier. Renaming the parameter instead, say to `mainViewModel`, would also work, but `main` is the shortest consistent name and it matches how the parameter is already spelled.

StartViewModel is partial, so the rename has to happen in every file that makes up the class, not just this one. That covers the episode-script and guide-document commands, the Busy handler that calls `BeginWork`/`EndWork`, the Claude readiness code, the quick channel creation path that checks `Channels.CanCreate`, `DeleteVoiceAsync`, the price loading that calls `HubAsksForUpdate`, and the channel switch that calls `UseChannel` and the reloads. If any occurrence is missed, the build fails rather than misbehaving, which makes the rename self-checking. Code generated from `[ObservableProperty]` and `[RelayCommand]` does not refer to the field by name, so it should be unaffected. I still need to check that nothing else reaches the field by reflection or by string name.

While I am in `ShowAction`, I will also rename the pattern variable `ed1`, which captures `ex.ChuKyDen`, to `renewsAt`. It is only used to append the localised renewal date to the message, and the new name says what it holds. The message format, the `HubAction` switch branches and the tab indices (0, 7) all stay exactly as they are. I am not touching the `Recompute` skip on the TrialOrBuy branch either.

This is a pure refactor, so a test should pin down that nothing observable shifts. The main thing to cover is that a `StartViewModel` built with a given `MainViewModel` returns that same instance from `Main`, which guards against the self-assignment trap. A command such as `ReportProblem` or `CustomMascot` should still set `TabIndex` on that instance. `ShowAction` with a renewal date should still produce the same message text. Beyond that, a clean compile across all the partial files is the main evidence that the rename is complete.